The disconnect test needs to show the pane the way a real Excel start shows it, inside the Excel window. That window needs the add-in's application factory, but the test host keeps the factory private. Tests should be able to reach the same factory the add-in was built with.

Right now the test host's constructor creates an Excel Application, adds a workbook, and builds an ApplicationFactory in a local variable. It hands that factory to the ThisAddIn constructor and then drops it. Tests see Application, AddIn and Ribbon, but not the factory. A test that opens an ExcelWindow from pg.Host.Application and a factory needs the very instance the add-in uses. If I built a second ApplicationFactory in the test, the window and the add-in could end up with different wrappers around the same Excel, and it would be unclear which one the pane attaches to.

So I am turning the local into a get-only Factory property and assigning it before ThisAddIn is constructed, which keeps the order of construction the same. The disconnect test can then create the window, show it, connect, and check that Tree holds a single node. I should still check that PgJobHost exposes its host as pg.Host.